Adding a camera makes a copy of the last entry in the list, and that copy keeps the last entry's file name. The list can therefore end up with two cameras that share one file name, and one file would overwrite the other when saved. A new camera should always get a file name that no other entry in the list uses.

The add handler builds a fresh CameraSetting and runs the duplicate-name loop on its default FileName. It then takes SettingsList.Last() and replaces newSettings with lastItem.Clone(). Because the clone overwrites the object, the unique name from the loop is lost. The clone's FileName is the last entry's FileName, which is certainly already in the list, so every add creates a duplicate. The IP, the streaming port and the "_Copy" suffix on Name are adjusted after cloning, but FileName never is.

The simplest fix is to run the same loop after the clone block, so it checks whatever newSettings actually holds. It keeps appending "(1)", "(2)" and so on to the base name from Path.GetFileNameWithoutExtension until nothing in SettingsList matches. One edge case: the loop writes the name with no extension, so the new FileName probably depends on CameraSetting's FileName setter adding ".bin". The test expectation of "name(1).bin" suggests it does, but that setter still needs a look. If the last entry is itself "x(1)", the base becomes "x(1)" and the result is "x(1)(1)". That is odd but unique. The test should duplicate an entry, then add a camera, and check that the new entry's file name is the base plus "(1).bin".